Buff icons that appear on a tower after the buff grid's transparency has been set show up fully opaque. Existing icons fade correctly, but new ones ignore the current alpha until it is applied again. Every buff icon should match the grid's current transparency as soon as it appears.

BuffGrid.ApplyAlpha stores the value in buffsAlpha and pushes it to each entry in effects. The method that creates a new ActiveAbilityEffect only sets up the icon, for example coloring it red in one branch, and then calls Reposition. It never applies the stored alpha, so any icon created after a fade keeps its default opacity. The fix is to apply the stored alpha to the new activeAbility right before Reposition.

I cannot just check buffsAlpha, because its default of 0 looks the same as "never set." If I applied it unconditionally, every new icon would turn invisible before anyone had called ApplyAlpha. So I add a boolean, buffsAlphaSet, that ApplyAlpha sets to true, and I only apply the alpha when that flag is set. A test should check two cases: an icon added after ApplyAlpha(0.5) has alpha 0.5, and an icon added before any ApplyAlpha call keeps its default alpha.